The composite chart that combines a column layer with a line layer appears to register its column layer with the chart more than once, so the result can draw the columns twice or fail when built. Each layer should be registered with the composite chart exactly once.

Today the builder creates `columnLayer`, gives it a `ColumnChartAppearance` with `ColumnSpacing = 1`, and immediately adds it to `base.CompositeChart.ChartLayers`, before the line layer is even constructed. I suspect the layers are added to `ChartLayers` again further down, together with the line layer, so the column layer ends up there twice. I still need to confirm that later add. If it exists, I drop this early call and keep the later one, so that all layer registration happens in one place and in one order, rather than adding a duplicate check. The `Infragistics.UltraChart.Core.Layers` using looks unused here, so it goes too. Other chart classes have similar leftover Core, Hosting and Util usings that I tidy at the same time.

A test should build this chart through the UltraChart factory, with a temporary conf folder naming it as the chart service. It should then assert that `ChartLayers` holds the column layer once and the line layer once, and that the chart still renders without error.